The opening voucher that Year-end Close writes into the new year can still be edited through the normal voucher save, so its balances can drift from what the close produced. Saving an edit to that voucher should be refused, with a message pointing the user to re-running Year-end Close on the previous year.

Inside the transaction, Save reloads the stored voucher when v.Id > 0. It then refuses cheque clearances and vouchers from bills or closed years, and it does so from the reloaded copy rather than from the caller's object. Opening vouchers get no guard. Any edit goes straight through, even though the next close would overwrite or disagree with it. I'll check cur.IsOpening on the reloaded row, not v.IsOpening. A caller could clear the flag on its own object, and the test does exactly that before saving. The check goes right after the null check, before the cheque checks. The error message names the correct fix: run Year-end Close on the previous year again.

Creating a new voucher (Id 0) is untouched. Whether delete also needs to block opening vouchers still needs a look. The comment above the guards should list openings too. The test should set up balances, finalize the openings, close the year, and load the is_opening voucher. It should check the Furniture Dr amount, then set IsOpening false, change Narration, and assert Save throws BizException.